The generated SMS projection under Windows.Devices.Sms is incomplete. The registration class cannot reach its static activation factory. The received-event-details class and the status-message class cannot obtain their secondary interface references (ISmsReceivedEventDetails2 and ISmsMessageBase) on demand. Those members are probably referred to elsewhere in the same classes, so the projection either does not compile or cannot call into those interfaces. The wanted outcome is for these three types to resolve those references lazily, once per object or once per type, in the same way as the rest of the generated projection.

In this file, the registration type keeps a cached event source and hands the winning instance back through `_MessageReceived`. The received-event-details class forwards `MessageIndex` through its primary object reference. The status message forwards `To` the same way. Each type is missing one piece of plumbing. The registration type has no accessor for the activation factory for ISmsMessageRegistrationStatics. The other two have no initializer that queries the native object for ISmsReceivedEventDetails2 or ISmsMessageBase. Other members in these classes probably expect these to exist, and their backing fields, prefixed with a double underscore, probably already exist as well. I still need to confirm both in the full file.

For the static factory, I'll follow the pattern used elsewhere in the generated code. The property uses `??=` on the static backing field and calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name "Windows.Devices.Sms.SmsMessageRegistration" and the statics IID from `ABI.InterfaceIIDs`. If two threads race here, each may fetch the factory, and the last write wins. That is harmless because both results refer to the same factory.

For the instance references, I want exactly one published reference per object. So each getter calls `NativeObjectReference.As` and then uses `Interlocked.CompareExchange` against null. Callers then always read back the field, so everyone receives the winner. I mark the getter NoInlining so the fast path in the property stays small. The IID source differs between the two. ISmsReceivedEventDetails2 uses the `ABI.InterfaceIIDs` entry. ISmsMessageBase uses `typeof(ISmsMessageBase).GUID`. Both forms appear across the projection, so this matches what the surrounding code uses for each interface. The Lights effects and perception allocator types are getting similar factory and lazy-reference members at the same time.

A test should check a few things. It should call a member routed through ISmsMessageBase on a status message twice and confirm the same reference object comes back. It should confirm a concurrent first access still leaves one stored reference. It should confirm that accessing the registration statics resolves the factory without throwing. It should also confirm that a received-event-details object whose native side lacks ISmsReceivedEventDetails2 fails only when that interface is used, and not at construction.